The state code that checks saved user mode mappings and account hub capabilities names the mapping and capability types by short names that probably no longer resolve to the intended types. It should refer to the right types so it builds and behaves as before.

The involvement check reads a list of UserButtonMappingManager.UserModeMappingInfo from the "temp/UserModeMappings" state key. If that list is null or empty, it returns true. Otherwise it walks the entries and compares ids through ToString(). The capability property in the same namespace uses UserAccountDirector.UserHubCapability and CapabilityState in the same short form. From inside Calbelia.Harmony.Web.MartiniWeb.Common.State, those short names probably now fail to resolve, or resolve ambiguously, because the types live under Calbelia.Harmony.Web.Data.Web.

I will qualify each use as Data.Web.… rather than add a using directive for that namespace. A using directive would bring every type in it into scope, and could clash with same-named types elsewhere. Qualifying only these spots keeps the effect narrow.

The type has to match what the writer stores under the state key. If it does not, the typed read probably yields nothing, and the method would wrongly report the device as involved. The capability lookup swallows errors and reports false, so a type mismatch there would also fail quietly. Tests should check both paths. With a stored map, a matching device id should be found. With a moose_head entry in enabled status, the capability property should return true.